When a source tag with IncludeChilds set is torn down, the cleanup skips child meshes, terrains and modifier volumes that are currently inactive. Their entries stay in the local nav mesh data and keep affecting the baked nav mesh. Every child should be removed, whether it is active or not.

With IncludeChilds set, this cleanup path collects MeshFilter, Terrain and NavMeshModifierVolume components through GetComponentsInChildren. For meshes and terrains it removes the ones on the active layer from item.dict_m_Meshes and item.dict_m_Terrains, keyed by GetSourceTagID. It also goes through the volumes. The plain GetComponentsInChildren overload only returns components on active GameObjects. So if a child was registered while active and was later deactivated, or if the parent is being disabled, that child is never found and its entry stays in the dictionaries. Passing includeInactive as true in all three calls fixes it. That is simpler than keeping a separate list of registered children.

The layer mask check and the null checks stay as they are. Removing an ID that was never added should be harmless for a dictionary, but I still need to check how the volume entries are removed. The registration path probably still uses the active-only overload. That mismatch is fine for cleanup, but I should look at it. A test should register a child, deactivate it, remove the tag, and check that the entry is gone.